When a page is scaled, output items that leave their font size at 0 come out the wrong size: they get the page scale applied on top of a base font that is probably already scaled. They should simply match the page's scaled base font.

When an item's FontSize is 0, the current code computes FontPointSize(Page.BaseFont.Size, FontScale(Scale)) and so applies the scale to the base font size. If Page.BaseFont has already been adjusted for the current scale, which I believe is the case, the scale is counted twice. Default-size text then drifts from the rest of the page whenever Scale is not 1, and the error grows with the scale. I will use Page.BaseFont.Size directly and change the comment to say the base size is already scaled. I will not move the scaling out of the base font, because other items probably read it too. I still need to confirm where BaseFont gets scaled and that this happens before this code runs. Items with an explicit FontSize go through the else branch, which I am leaving alone.

In CalcAdjustScale, I am also changing the starting value of widthScale from 1 to 0. My guess is that the code further down treats 0 as "no width constraint computed", whether or not SpecifiedScale is set. A default of 1 could otherwise cap or distort the chosen scale when no width fit is calculated. I need to read how widthScale is combined with columnScale and heightScale, so that a 0 can never reach the final scale as a real factor.

Tests should check three things. At a scale other than 1, a FontSize-0 item should get exactly the scaled base font size. At scale 1, nothing should change. And when no width constraint applies, the adjusted scale should still come out the same as before.